The generated AUTOSAR domain classes, such as DocumentationObjectRef and the documentation context and collection classes, carry their code-analysis suppressions as an attribute from torneTec.DomainClasses.Autosar.ThirdParty.XliHelper rather than the framework's standard SuppressMessage attribute. Analyzers and IDEs only recognise the standard attribute, so the suppressions probably do nothing, and the generated code depends on a third-party helper namespace for no real gain. Every generated member should use the standard framework suppression attribute. The rule IDs, categories, MessageIds and justification texts must stay the same, and behaviour must not change.

In the current code, each generated class and member in this area carries two kinds of attribute: GeneratedCodeAttribute and one or more SuppressMessage attributes. Examples are the DocumentationObjectRef class itself, AcceptVisitor, the static TypeDescriptor property, GetTypeDescriptor, GetPropertyValue, SetPropertyValue, WriteAttributesAsXml and ReadAttributesFromXml. The SuppressMessage attributes are fully qualified as global::torneTec.DomainClasses.Autosar.ThirdParty.XliHelper.SuppressMessage. They suppress rules such as CA1506, CA1502, CA1062 and CA1810, each with the justification "This is a generated class."

The problem is the attribute type, not what it says. Code analysis looks for System.Diagnostics.CodeAnalysis.SuppressMessageAttribute. An attribute with the same shape in another namespace is probably ignored. If so, the suppressions have no effect, and the generated code depends on the XliHelper namespace only to hold a look-alike attribute. The fix is to qualify every one of these attributes as global::System.Diagnostics.CodeAnalysis.SuppressMessage and keep each argument exactly as it is: category, check ID, MessageId = "0" where it appears, and Justification. Note that the collection classes' CA1710 justification ends with a trailing space, and that should stay too.

I keep the global:: fully-qualified form rather than adding a using directive. The generator already writes fully qualified names so that generated code cannot clash with user namespaces, and the System form with global:: follows that same pattern. I could instead fix the XliHelper type so the analyzer honours it, but that would keep a needless dependency and rely on the analyzer matching by name. The framework type is the one the tooling is built around.

These files are produced by AutosarDomainGenerator, so editing them by hand would be overwritten on the next generation. The template or emitter that writes the suppression attribute needs to change, and then the output is regenerated. That is why the same change appears in DocumentationContext, DocumentationContextCollection, DocumentationObjectRefCollection and other generated files. The method bodies stay the same. Only the attribute lines move, along with the attributes on the class and on TypeDescriptor, which stack two suppressions each. After regenerating, I still need to check whether anything else uses the XliHelper SuppressMessage type. If nothing does, it could be removed later, but that is a separate decision and needs a project-wide search first.

Edge cases are few. Attributes that list several suppressions, such as the four on DocumentationContext.AcceptVisitor, must all switch, or the output will mix both types. The System attribute is conditional on the CODE_ANALYSIS symbol. That matches how suppressions normally behave, but the build configuration should be checked, since the XliHelper version may have been unconditional. The attribute has no effect at run time either way, so serialization, visitors and property lookup are unaffected.

For tests, I would add a generator-level check that the emitted source no longer mentions the XliHelper SuppressMessage and does use global::System.Diagnostics.CodeAnalysis.SuppressMessage with the original arguments. A cheap reflection test could also check that DocumentationObjectRef, when compiled with CODE_ANALYSIS defined, carries SuppressMessageAttribute instances with the expected CheckId values. The existing round-trip tests for XML reading and writing should still pass unchanged, which confirms the behaviour is the same.